When a column is declared LONG, its text value is parsed as a 32-bit integer. Anything outside the Int32 range therefore fails to convert. Values are also stored with a narrower type than the column declares. LONG fields should accept and keep the full 64-bit range.

The parsing code picks a conversion from the column type constant. For ShpTableCreator.LONG it calls Convert.ToInt32, the same call the INTEGER branch makes. Two things follow. A value above Int32.MaxValue or below Int32.MinValue makes Convert throw an OverflowException. Every LONG value also ends up boxed as an int instead of a long. The fix is to use Convert.ToInt64 for LONG and leave the other branches as they are.

The boxed type matters downstream. The related TypedValue helper now derives its code from the stored value rather than from the Type object, so an Int64 value probably gets a different group code than an Int32. I still need to check that `code` handles long and that the columns created for LONG are typed to hold an Int64. A test should parse a LONG value beyond the Int32 range and assert that the result is a long with the same number. A second test should confirm that INTEGER and SHORT parsing behave as before.